The About and Disclaimer entries in the side menu have no automated coverage. A regression there would show a signed-in farmer an empty or wrong page, or a partners' logo carousel that never moves, and nobody would notice until a user complained. I want an end-to-end check that signs in a farmer, opens each entry from the menu, and confirms the About page shows the expected about text with its logo carousel moving on, and that the Disclaimer page shows the disclaimer text.

The test class already has helpers that earlier tests rely on: SignedInFarmer to log in a profile, DashboardBuilt to wait for the dashboard, and Until to poll until a condition gives a value. Menu-driven navigation probably happens when the master ListView's SelectedItem changes, which pushes a page onto the NavigationPage in Detail. So the most faithful test builds a MasterPage, sets it as App.MainPage, and drives the real menu rather than pushing AboutUsView or DisclaimerPage directly. I pick items from ItemsSource by their PageType of ItemType.About and ItemType.Disclaimer, not by index, so reordering the menu does not break the test.

On About, the text sits in an element named x_area that is a HyperlinkLabel, so I compare its RawText against AppResources.AboutUsText. That needs the PRIDALOR.CustomControls namespace. Its Text may differ once links are processed, which is probably why RawText is the thing to check. The carousel is looked up by name and typed fully as Xamarin.Forms.CarouselView to avoid any clash with another type of the same name. The logos are meant to advance every two seconds, so waiting until Position reaches 1 proves the timer runs. This relies on Until allowing more than that interval before it gives up, which I still need to confirm.

Between the two pages I pop back, so the second selection starts from the root page. On Disclaimer the x_area is a plain Label, so I compare Text with AppResources.DisclaimerText.